The SeldeTor caste column has no fixed spot on the Assign tab. It should sit directly before the HostilityResponse column there, matching how it already sits after Timetable on Restrict and before CopyPasteWorkPriorities on Work. Loading the mod should also write no warnings or errors to the startup log.

Today the test only checks where the caste column lands on two tables. On Restrict it must follow Timetable, and on Work it must precede CopyPasteWorkPriorities. Assign is only checked for containing the column exactly once, so wherever the current insertion logic drops it there passes. Users probably see it in an arbitrary spot on Assign. The real positioning is done by the code that inserts SeldeTor_Caste into the PawnTableDefs, probably an XML patch or startup code in the files I'm editing alongside this. I'll anchor it on HostilityResponse, since that is a stable vanilla column and follows the same anchor-by-neighbour approach the other tables use.

In the test I'll pin down that the entry at column index + 1 on Assign has defName "HostilityResponse". I'll also assert that no StartLog entry starts with "Warning" or "Error". An insert that targets a missing anchor would probably only log a warning rather than fail, so this check catches it.